Single underline from RTF is lost in the Word XML output because the element is written under a misspelled name. Separately, the `IsPunctuation` helper returns false for every input, so text with punctuation or whitespace is never detected. Both should behave correctly.

In the underline switch, the `RtfUnderlineEnum.Single` case writes an element named "sibgle" in the `wordUri` namespace. That is a typo for "single". A consumer of the XML probably ignores an element name it does not recognise, so a plain single underline silently disappears. The fix is just the correct spelling. The other cases such as `ByWord` are left alone. A test should check that a single-underlined run produces an element named "single" in the word namespace.

`IsPunctuation` rejects a character when it is not punctuation or not whitespace. No character is both, so the first character always hits `return false`. An empty string also returns false, so the method never returns true. I am changing it to return true as soon as any character is punctuation or whitespace, and to return false otherwise. That means an empty string still gives false. Callers of this method still need a look to confirm this "any character" meaning is what they expect. Tests should cover strings that are all letters, a string containing a comma or a space, and the empty string.